We can detect recorders over BOOTP, but there is no single call that pushes new IP addresses to a batch of recorders and then waits until the change finishes. Each recorder has two ports, one for the camera side and one for the PC side, and both must get their new address. Callers need one blocking operation that takes the NIC to use, a maximum time to keep trying, and the new address data. It should fail fast on bad input and report the first error it hits.

The class already has what I need. ChangeIP registers change requests for an array of BootpInfoDevice. StartChangeIP starts the one-shot thread, m_pSend1stIpChangeThread, which tries the change for up to a given time. NicNo selects the interface. What is missing is a recorder-level entry point. A DetectedDeviceInfoRecorder carries RecPortCamera and RecPortPC, and callers would otherwise have to unpack these, register them, start the thread and join it on their own. I'll add UploadIPAddress(nicNo, nDetectTime, infos). It returns err_bad_argument for a null or empty array. Otherwise it sets NicNo and registers both ports of each recorder together in one ChangeIP call. It returns the first non-SUCCEEDED result, starts the thread with a null callback, and then joins it so the call blocks.

I'd rather reuse ChangeIP and StartChangeIP than write a second BOOTP loop. That way the retry and timing behaviour stays in one place. Some edge cases still need a look. If registration fails partway, earlier recorders stay registered, and ChangeIP's queue handling should be checked for that. Join only runs after a successful start. Tests should cover the bad-argument cases and the early return when ChangeIP fails. They should also check that each recorder adds two devices and that the call does not return until the thread ends.